In the reports designer, I add a layout to a view (for example "Klienci"), open its layout template designer, and add a child through the Children list. I give it a Content column and pick a font style such as "Body 1" and a text colour style such as "Primary", then press Ok. When I open the designer again, the child and its settings do not come back as I chose them. The child, its content and both styles should survive Ok and a reopen. Otherwise every layout built with styles has to be redone.

The template designer's view model turns each child cell into something that is stored. For the styles it writes FontStyleName as x.FontStyle.ToString() and TextColorStyleName as x.TextColorStyle.Name. The same view model offers the styles in the cell drop-downs from FontStylesDataSource and TextColorStylesDataSource, which are pairs of a style and its name. When the layout is read back, the style is probably looked up by that shown name. A ToString() of the font style, or the colour style's own Name, need not match the name in the list. So the stored name fails to resolve on reload, and the child comes back wrong or goes missing.

The fix I want in the view model is to write the name the way it is read back. That means taking Item2 of the data-source entry whose Item1 is the cell's style. I could instead change the reading side to also accept ToString() or Name, but the drop-down lists already define which names the designer understands. Keeping one source for both directions is less fragile. If a style is not in its list, FirstOrDefault gives a null name. I should check that reading a null name back leaves the cell without a style rather than failing.

Most of the work here is the test, and it has to act like a user. The drop-downs in the Children grid only commit their value through real interaction. Setting cell values directly would skip the code path that is broken. So I click the cell's display rectangle with xdotool, press F2, and wait for the visible PopupBaseForm. For Content, I click the "Nazwa" node in the popup's TreeView and press Return. For each style, I click the row holding "Body 1" or "Primary" in the popup's DataGridView and wait for the popup to close. The waits on the popups have a timeout of 20, because popups and focus on a real desktop are not instant.

To get there, the test opens the reports designer and goes to the Views tab. It focuses the "Klienci" row, waits for the Layouts tab to appear, selects it, and presses Add. Then it waits for EditLayoutTemplate and opens the designer with it. The Children list is the grid lowest on the form, so I pick the GridControl with the greatest screen Top. I use its parent's Add button and wait until the list has exactly one row.

The assertion reopens the designer through the same edit action and reads the single row of the lowest grid. It checks Content, FontStyle and TextColorStyle together against "Nazwa,Body 1,Primary". A single joined string shows all three values at once when the test fails. Checking that there is exactly one row also pins down that the child itself is kept, not only its styles. I close the designer before asserting so a failure does not leave it open.

Cleanup matters because the app is shared between tests. In the finally block I close the window and then clear the Layouts of the "Klienci" view in ListReportManager.CompanyUnitManager.Model. That collection is a non-public instance property, so I reach it by reflection as an IList. Otherwise the added layout would leak into later tests that look at this view.